The audio player never reliably reports that playback has ended. The header state it inspects does not match what the device does with the queued buffers. A header that was prepared but never queued also blocks the end-of-playback check. Playback completion should be detected correctly so callers can tell when audio has finished.

The constructor creates each entry of hdrArr with new InternalAudioApi.WaveHdr() and pins each one separately with GCHandle.Alloc(hdrArr[i], Pinned). WaveHdr is probably a struct. If so, each Alloc boxes a copy and pins that copy, not the array element. Whatever address reaches the device, the device's flag updates never show up in hdrArr, which the end-of-playback loop reads. Pinning the whole hdrArr once keeps each element in place, so the device writes straight into the structs the loop reads. Only hdlArr[0] then holds a handle. I still need to check two things: that the cleanup code frees only allocated handles, and that the addresses handed to the device come from the pinned array elements.

The loop treats a header as idle only when dwFlags is 0 or has WHDR_DONE set. A header that is prepared but never written carries flags 2, so one unused prepared buffer keeps the check returning false forever. I am accepting 2 as idle too. A test should queue fewer buffers than the array holds and assert that the end-of-playback check turns true once they finish.